The test host now provides its own Lemurian enemy (master and body in the catalogs), loads a scene for each stage, and treats a boss the way the game does. The artifact tests in this file still build their own Lemurian masters and set the boss flag by hand. They also overwrite the master catalog in a way that drops the host's enemy, and they destroy the old teleporter only after the next stage has begun. These tests should run against the host's enemy and the game's notion of a boss. Registering extra monsters should keep the host's master, and the stage order should match real scene loading.

Today the Copulation tests each register a Lemurian and summon two copies of that prefab. The "other kind" test registers both a Lemurian and a Beetle. The Procession boss test marks its boss by writing boss.isBoss = true. The Procession teleporter test calls Host.BeginStage() first and only afterwards destroys the first stage's teleporter. Inside RegisterMonsters, MasterCatalog.SetEntries(masters) replaces the whole master catalog with just the freshly built prefabs.

That last call is now a problem. The host fills the catalog with its own "LemurianMaster" alongside its enemy body, and other tests fetch it through MasterCatalog.FindMasterPrefab("LemurianMaster"). Replacing the entries wholesale would make the host's enemy vanish from the catalog for the rest of the test. So I keep it by looking it up first and putting it in front of the new masters. The lookup runs before SetEntries, so it still finds the host's prefab. The returned array holds only the named monsters, so masters[0] keeps meaning the first name passed in. I also correct the summary: the new prefabs come after the host's two bodies and its master.

With a Lemurian already provided, building a second one in the Copulation tests is duplication. It would also be a different prefab from the host's, so "same kind" would depend on which one a test happened to use. Those tests should spawn their pair through Host.AddEnemy at the same positions as before (0 and 8, or 0 and 11). The other-kind test then needs to register only "Beetle", which becomes masters[0], and summon it at x = 1.

For the boss, setting isBoss directly sidesteps how the game decides it. Probably the flag is now derived from membership in a BossGroup's combat squad, so a hand-set value could be ignored or overwritten. I put the boss into a new BossGroup's combatSquad with AddMember instead. That is the route a real boss takes, and it stays correct whatever the host does with the flag. The alternative of keeping the flag and also adding a group would leave two sources of truth.

BeginStage now loads a stage scene. In the game the old stage's teleporter disappears with its scene before the next one starts. Destroying the first teleporter after the new stage has begun would leave a stale teleporter alive across the transition, which could probably confuse the plug-in's per-stage bookkeeping. So the Destroy moves before BeginStage, with a short comment on why. The expected chat line ("1 previous boss joins the teleporter.") stays as it is.

The tests should still pin down the same behaviour. Two close host enemies stay at two living monsters through 240 steps before a third appears, and with the artifact doubled three are alive by step 130. An enemy 11 units away and a Beetle nearby leave the count at three after 500 steps. Procession reports its boss only from the second teleporter.